Decoding a saved employment record is not all-or-nothing today. When one of its numbers fails to parse, Decode returns false, but the profile name and any earlier numbers have already been overwritten. A rejected record should leave the details exactly as they were.

Decode splits the text and rejects anything other than six parts before it touches the object. Past that check, it sets ProfileName and then assigns EmployedAtLot, SuccessfulDaysAtLot, NoDamageBonus, AllCustomersServedBonus and LessWaitTimeBonus one int.Parse at a time. A bad third number therefore leaves the name and the first two numeric fields changed. The failure presumably reaches the false return through an exception handler around this block. The comment beside those lines already admits the partial overwrite.

The fix is to parse all five numbers into a local array first and assign the fields only after every parse succeeds. Assigning the name after the parsing keeps it untouched on failure too. I keep int.Parse and the existing error path rather than switching to TryParse, so Decode's behaviour for good input does not change. A test should check two things. A record with a non-numeric field, such as "Ann;2;x;0;0;0", returns false and leaves Encode's output and the default name unchanged. A round trip through Encode and Decode still matches.